The issue 87 tests check the private boss entry's key count twice. One test in the shop-and-worship file loads its own tables, enters as a new player and reopens WinPrivateBossItem. Another test already has that window open on the Lair Key and already delivers a whole bag list. The wanted outcome is one check in the existing private boss test. After the list with 2 Lair Keys shows "2/1", a list with no keys should show a red "0/1" and the 50-gold cost tip. The shop-and-worship file should then cover only items 1 and 7.

Today the shop-and-worship test file has three tests for issue 87, covering items 1, 2 and 7. The item 2 test, ThePrivateBossEntryCountsTheKeysOfEachBagList, does a lot of setup. It loads q_dungeon_base, q_monster_boss and other tables, initialises the boss, dungeon and shop config DBs, and enters as player 9872. It then opens WinPrivateBossItem on 2002 and delivers three bag lists through the Bag helper, asserting "2/1", "1/1", and then "[ff0000]0[-]/1" with m_CostTip active and reading "50 gold makes up what is missing".

Another test file already opens the same window on the Lair Key. Around its issue 80 comment, it delivers a whole bag list with 2 Lair Keys, checks that no handler error is logged, and asserts "2/1". That is exactly where item 2's count needs to be checked. The separate test repeats the table loading, the login and the window setup only to reach a state that test already reaches.

So I will fold the remaining behaviour into the existing test. Right after its "2/1" assertion, I will deliver an empty ResItemInfosMessage with cellNum 25. Then I will assert the red "0/1", that m_CostTip is active, and its 50-gold text. I will also extend the comment there to say the count drops to none once a list no longer holds the keys.

I am deliberately dropping the intermediate "1/1" step. The going-to-none case is the one that matters. It flips the colour and shows the cost tip, and a drop from 2 to 0 proves just as well that each whole list replaces the count. Keeping the old test and only trimming its setup would still leave two tests asserting the same window's count.

With item 2 gone, the Bag helper has only one caller left: the national day shop test, which calls Bag(0). I will remove the helper and build that bag inline, with the single itemId 900001 entry in a 25-cell list. That test's finally already delivers an empty bag afterwards, and it stays as it is. The header comment changes to name items 1 and 7 only.

One edge case needs care. In the existing private boss test, the key icon click now comes after the empty bag. That click asserts the tip's name is "Lair Key". The name probably comes from the dungeon's cost item rather than from what the bag holds, but it still needs a look that the tip opens the same way with no keys held.

I should also check that the existing test's cleanup leaves the bag in a state later tests expect. It now ends on an empty list, which is probably what other tests' finally blocks reset to anyway.

Other suites are getting the same consolidation. The star soul effects test is being dropped from the growth-pages file, and the red packet takers test is being merged into the guild test that already opens a listed packet. So this is part of a broader pass to remove near-duplicate scenarios.

The test should pin down three things. The full list with 2 keys shows "2/1". A following list with no keys shows the red zero over one, not a stale count. The cost tip becomes visible with the shop's 50-gold line.